An item's expiry check disagrees with itself in time zones away from UTC. In a zone ahead of UTC, an item that still shows time remaining can already count as expired. Expiry should follow one clock in every zone, and a test should cover it.

In Artifact, expireDate is kept in UTC. ExpireAfter subtracts DateTime.UtcNow from it, and a comment there admits the mismatch: IsExpired compares expireDate against DateTime.Now, local time. In a zone like Pacific/Kiritimati, well ahead of UTC, local time runs far past the UTC expiry. An artifact with an hour left by ExpireAfter then reports expired. I'll switch IsExpired to DateTime.UtcNow rather than convert the stored date to local time, because the stored value is UTC and ExpireAfter already works that way. The comment about the mismatch goes too. The null case stays as it is: IsExpired still calls a missing date expired, and ExpireAfter still returns 0.

The test sets TZ to Pacific/Kiritimati and clears TimeZoneInfo's cache so the zone takes effect. It sets an expiry one hour ahead, then asserts the item isn't expired and that ExpireAfter falls between 3590 and 3600. It then sets an expiry a minute in the past and asserts the item is expired with a negative ExpireAfter. A finally block restores TZ and clears the cache again so other tests aren't affected.